The unit/value class in the Einheiten controls has several bugs. IsIdentical throws when this value has a unit but the compared value has none; it should simply report "not identical". A comparison or helper that brings a value into a target unit throws when the value has no unit; it should leave the value unconverted. The duration breakdown counts full years twice when computing total days. Converting from a unit whose factor is below the standard unit's factor multiplies by the product of the factors, which gives wrong values. All four should behave correctly without exceptions.

IsIdentical has two branches. In the else branch, where this value has a unit, it compares WE.aktEinheit.ID to this.aktEinheit.ID directly, so a null WE.aktEinheit throws. The doc comment even records this behaviour. A value with a unit and one without clearly differ, so returning false is the natural answer. I add a null guard in the same condition and update the comment. I prefer that to a separate early return because it keeps the structure intact. In the method around line 757, the copy We is converted to E when the IDs differ and the categories match. We.aktEinheit is dereferenced unguarded there, so a unitless WE throws. Units of a different category already fall through unconverted, and a missing unit should do the same, so I put a null check first in the condition and fix the comment.

In the duration formatting, when jahre > 0, tage becomes tage + jahre * 365. The comment already admits that ts.Days includes the full years, so this double counts. The intent is to show the total days as they are, so I assign ts.Days directly. How tage is first initialised still needs a look, but ts.Days is the correct total either way.

In the conversion, the branch where eAlt.Faktor >= StandardEinheit.Faktor computes d = Neu.Faktor / eAlt.Faktor. The other branch uses Neu.Faktor * eAlt.Faktor and multiplies wert by it. That is dimensionally wrong: a conversion between factor-based units depends only on their ratio. I make the else branch divide wert by the same ratio. The two branches are now equivalent in arithmetic. I keep the split and the "von groß nach klein" comment instead of collapsing them, so the change stays small and the later rounding to 6 decimals is untouched.

Tests should cover several cases. IsIdentical with a unitless argument should return false. The conversion helper with a unitless WE should return an unchanged copy. A timespan over a year should report total days equal to ts.Days. Finally, round-tripping a value through units whose factors lie on both sides of StandardEinheit.Faktor should return the original value within 6 decimals.